The scripted "key" step in the test harness can only press an axis at +1, so a test cannot scroll the mouse wheel outward. We need to be able to drive an axis at a negative value, so that a test can confirm that scrolling fully out from the Sun offers the Galaxy View prompt.

Right now `Key` splits its text on spaces. It takes `parts[0]` as the name and `parts[1]` as the seconds. `Set` then drives any axis, meaning Horizontal, Vertical or a name starting with "Mouse ", at a fixed 1f. That causes two problems. First, "Mouse ScrollWheel" contains a space, so splitting on spaces would take only "Mouse" as the name. Second, there is no way to pass a negative value such as -1. I will parse the text with a regex instead. The name is one or more words, matched lazily. It is optionally followed by a signed value with an explicit + or -, defaulting to +1, and then by optional seconds. Requiring the sign is what keeps the value apart from the unsigned seconds. `Set` gets the value as an extra parameter and uses it when the input is held. On release it still sets NaN.

Existing calls such as "key Mouse0" and "key X 2" should parse as they do now. The new test goes back to the Sun with SolarSystemButton and waits. It then runs "key Mouse ScrollWheel -1 3" and asserts that the YesNoMenu label reads "Switch to Galaxy View?". That pins down both the negative axis and the name with a space in it.